The UI test helpers are flaky around mail. Emptying a test mailbox right after a step can leave mail that is still in delivery, such as a delivery confirmation. That mail then arrives later and is counted as the one a later step waits for. Waiting for mail also gives up too soon on a slow host. When a UI step fails, the error says too little to diagnose the failure.

At present EmptyMailbox simply calls Mails(user, True). Anything the SMTP server still has queued lands in the mailbox afterwards, and a later WaitForMail then returns as soon as the count is reached, even though the wrong mail met it. The fix I want is for EmptyMailbox to first wait until the server's queue is drained. I'll run "postqueue -j" with redirected output and treat empty trimmed output as an empty queue. I poll every 250 ms for at most 240 rounds and then empty the mailbox anyway, so a stuck queue cannot hang the suite. This assumes postfix's postqueue is on the PATH of the test host, which still needs checking. Clearing the mailbox a second time after a fixed delay would be the obvious alternative, but it only guesses at the timing, while the queue is the real signal.

WaitForMail also gets more headroom: 240 polls of 250 ms instead of 60. On the UI side, the exception that carries a failure should include the collected Messages and the Unexpected entries, joined into its text, so a failing run shows what the dialogs said. A test should send a mail whose delivery lags, empty the mailbox, then check that a fresh wait sees only the new mail.